Event handlers across the codebase still use the auto-generated parameter name `obj`. In the smokescreen skill's evade handler this hides that the argument is the evaded damage instance. Rename it to say what it holds, with no change in behaviour, so the dodge-count logic reads clearly.

`TargetUnit_OnEvade` receives a `DamageInstance` named `obj`. It returns early when the victim is null. If `evadeCheckList` holds a positive count for the victim, it decrements that count. When the count reaches zero, it casts the victim to `UnitAvatar` and, if the cast succeeds, calls `ForcedEndBuff(smokeBuffPrefab)`. Nothing is wrong with the logic. The name `obj` just forces a reader to look up the delegate type to learn that this is the damage that was dodged. I'm renaming it `evadedDamage` and updating every use of the victim lookup. I'm not introducing a local for the victim, because that would change the shape of the method in a pure rename.

The other handlers being cleaned up alongside get names for what they carry too: `creature` in the enemy viewer and `swingId` in the katana addon. Since a C# parameter name is local, subscribers and the event signature stay untouched. No new test is needed. Existing behaviour around the dodge count and forced buff end should stay the same, and a compile check is enough.